The model tests still pin a set of aliases we no longer want to keep: `UserData.UserID` as a second name for `id` (including writing through it), `RewardResult` being read through `CommonResult`, `EnergyResult` and `StaminaResult`, and `RankPVPResult` being used as a `BountyPVPResult`. While the tests assert these, the aliases cannot be retired, and the suite keeps claiming they are supported. The tests should describe only what stays: user data read from the API, and a logged PVP text read as a rank result. Nothing else about these models should lose coverage.

Today the user-data test reads an API payload into `UserData`. Besides the real fields, it asserts three things about `UserID`: it equals 10001, `name` matches its string form, and assigning `UserID = 7` changes `id`. Its name says the same ("IdAndUserIdAreOneValue"). A separate `RewardResult` test deserializes a result and then reads `Success`, `Energy` and `Stamia` through casts to `CommonResult`, `EnergyResult` and `StaminaResult`. The PVP test reaches `matchDatas` through a cast to `BountyPVPResult`, and it also checks that a fresh `BountyPVPResult` has empty `matchDatas`. All of these test that one model can be seen under another name. None of them test what the payload means.

The need is to drop that alias surface so the models have one name per concept. The tests are the reason it can't go yet: they would stop compiling or fail as soon as the aliases change. So the tests have to say only what we mean to keep. I could instead keep the aliases and go on testing them, but that keeps the duplication alive, which is exactly what I want rid of.

In the user-data test I keep every substantive assertion: `id`, `gold`, the current hero's level and equip ids, check-in data, rank task and mist stage. I remove the `UserID` checks and the write-through, and rename the test to "CurrentHeroAndPetFollowTheirConfigs". In the PVP test, `matchDatas` is read straight from the `RankPVPResult`, and the `pointAdd` and reward-quantity checks stay. The empty-`BountyPVPResult` check goes, and the test name drops "AsBountyResult".

The `RewardResult` test goes entirely, because most of its point was the base-class casts. It also checked `Gold`, the reward ids and the equip id, though. Another test already reads `result.Equips[0]` into the player, so that part is probably covered, but I still need to check that `Gold` and `Rewards` parsing is asserted somewhere before I lose it.

The same pruning applies elsewhere. The upper-bar call made through the Energy and Stamina casts comes out. The check that `NotificationCenter.Default` and `DefaultCenter()` are one bus, along with the `OnPetAdded` observer that only it used, comes out. The `PlayerPrefsManager.Instance`, `Sys.Single` and placed-in-scene singleton assertions come out, and so does the `GetCfgFile` test. The end-to-end PVP match test also leaves the menu tests. The comment there says it is covered by `PvpLobbyTests`, and I should confirm that. What the remaining tests must still hold: the deserialized fields have the right values, a PVP log's text round-trips into a rank result with the player's match data, and singletons are created when missing and the first one is kept.